A normal copy entered after the player has been in a team room's battle does not run as an ordinary copy. The copy-enter reply decides how to load the battle from a single high-active flag, so whatever battle kind the current scene info still holds from the team room carries over. The copy should start as a common battle under the normal PvE status, like any other copy. Separately, a timed copy that is lost should show its summary with the fallen hero's name and still return to the town, even when a level-up arrives while the summary is on screen.

When the server answers a copy entry, the handler in GameProcessMsg closes the little loading screen, stores the copy id in Game.CurSceneAttrInfo.ID, and then chooses the client status on its own. If Game.IsFromHighActiveUI is set it picks GC_HighActive, otherwise GC_Pve1, and it loads "BattleScene" with that status. It never touches the battle kind on CurSceneAttrInfo. A team room's battle is started through CurSceneAttrInfo.EnterPveMoreGame, which probably leaves its own BattleType and related fields in place. An ordinary copy entered afterwards inherits those fields, so the battle code sees a team battle where it should see a plain one.

The cause is that two places decide what kind of battle is starting: the scene info, which the team room path already uses, and the reply handler, which only reads the high-active flag. I would rather not add one more reset in the handler, because then the handler and the scene info would still disagree about who owns the battle kind. The handler should hand entry to the scene info with a single call that marks the scene as a common copy and loads the battle level. Team-room entry already goes through the scene info, so this gives both paths one owner. Whether the high-active case still needs its own status inside that entry, and how Enter treats it, needs a look against the high-active screen's callers. The existing test that set IsFromHighActiveUI and expected GC_HighActive no longer describes the handler. I will replace it.

The replacement test enters a team room's battle with EnterPveMoreGame(3, 501), then sends S2C_COPY_ENTER_RESP for copy 102. It waits for the ID to become 102 and checks three things: BattleType equals BATTLE_COMMON, the status is GC_Pve1, and PlayerLoop.LastException stays null. That checks both the battle kind and the status, not just that some scene loaded.

While I am in these tests, the way out of a battle is barely covered. The existing summary test stops once the money label reads "500". I will carry it on. It waits for m_ButtonOk to appear after the score and stars, checks that m_AddNumber is positive and the star sprite name starts with "star", clicks OK, and follows the game back to town. The return path is Loading, with NextScene "GameCity" and status GC_GameCity, and then the GameCity level. That sequence moves into a BackToTown helper. The VIP 0 setup is already inline and moves into Vip0. The copy entry, Loading, BattleScene, and the C2S_ROLE_FIGHT_ATTR exchange until _gameBegin move into EnterCopy, so a new test can reuse them.

The new test covers a lost timed copy. I edit the cave scene so CopyTpye is 1 with a CopyTime of 1000, and I add a MonsterSum of 2 so the wolves cannot all be killed in time. Once the time runs out the client should send C2S_COPY_OUT with copy 101 and is_pass 0. The summary note should read "Hero has fallen", built from text row 8101's "#name#" and the role name. The edge case I care about is an S2C_LEVEL_RESP arriving while the summary shows, since the copy's experience can level the role at exactly that moment.

That test should pin down that the level-up does not keep the summary from closing on its own. BackToTown must still reach Loading and GameCity with no exception recorded. The 300 and 600 frame limits in the waits are bounds for the test, not promises about how long the animations take.